The MSpacePlayerProperty serializer writes and reads its SwordsmanList with the generic UInt32 serializer. SwordsmanList is a fixed list of swordsman property records, not a UInt32. Player data for the space mode should encode and decode correctly so both ends agree on the wire layout.

Right now MSpacePlayerPropertySerializer.Append passes value.SwordsmanList to UInt32Serializer.Append, and Read does the same through UInt32Serializer.Read. That does not match what the field is: a list of three MSpaceSwordsmanProperty elements. Everything after SwordsmanList (TitleID, VipLevel) is read from a stream position that depends on that field, so a mismatch there shifts the rest. The same mistake appears in other serializers. ArenaRankProperty, SimplePlayerProperty and FactionProperty are moving to their typed list serializers in the same pass, so I am following that pattern and not writing special code here.

I am adding a typed list serializer that writes Element0, Element1 and Element2 in order through MSpaceSwordsmanPropertySerializer. It returns false as soon as one element fails to read. I keep the field order in the parent unchanged. A round-trip test should fill all three swordsman slots and nonzero TitleID and VipLevel. It should check that every value comes back intact, and that a truncated stream makes Read return false.